Several async helpers in ConfigManager put the awaited loader result into a throwaway local (t or d), sometimes followed by a blank line, and then return that local on the next line. The same pattern shows up in other classes across the codebase. I'd like these methods to return the awaited result directly, so they read more plainly and stop raising "unnecessary temporary" style warnings, with no change in behaviour.

In ConfigManager, both GetDataFromConfigAsync overloads, the method that ends by calling GetDocumentAsync, and GetValueAsync share the same ending. Each fetches a config loader through GetConfigLoader, awaits a call on it, stores the result in a local, and returns that local straight away. The local adds nothing. It is never inspected, logged or transformed, so returning the await expression directly is equivalent. The early-return guard that runs before GetConfigLoader in the last two methods stays where it is, as do the arguments passed to each loader call.

I am keeping the await rather than returning the loader's Task without awaiting it. Dropping async/await would change how exceptions surface, and it would require the loader's return type to match Task<T> exactly, which I haven't checked. Keeping the await makes this a purely textual refactor. In these methods the only visible effect of the change is that the locals and blank lines go away. Elsewhere the same cleanup is being applied to plain synchronous returns in other classes, for example CardFiltersData, CardDrag, AvatarBaseController and CommandDefinitionFileGenerator, so the style stays consistent. No new test is needed. Existing tests that call these ConfigManager methods should still pass, and they should show the same values coming back and errors still reaching onError.